The instrument-creation helpers in ControlDesk.BusNavigatorInterfacesCD are cluttered with redundant temporaries, needless casts and copy-only locals that make them harder to read. I want them simplified so they are easier to maintain, with no change to behaviour.

In GetLayoutStripInstrument the parameter is named modeVal, and after declaring minValue, maxValue and ledIndex the try block copies it into a local uint called mode. That local is never changed and only exists to give the value a nicer name. I can give the parameter the name mode and drop the copy. The body keeps reading mode exactly as before, so the multi-state LED setup is unchanged.

The other helpers get the same kind of cleanup. In several places a row is assigned to a temporary and then returned, which can become a direct return. Width, Height, StepSize and InstStyle are cast to short, double or int where the target already accepts the value. Renaming a parameter does not break positional callers, but any caller that passes modeVal by name would break, so that needs checking. Building the project and creating a multi-state LED layout should show the same states as before.